Tests that open the repeat box kill Repeater.exe and carry on without waiting for it to end. On Mono, later tests can then fail when they walk the process list while that process is exiting. Tests should end only once the repeat box is really gone.

Right now the ImporterTests and DesktopTests clean up by looping over Process.GetProcessesByName("Repeater") and calling Kill on each one. They carry on as soon as Kill has been called. On Mono, reading ProcessName throws for a process that ends while the list is being walked. So the next GetProcessesByName, in the same test or a later one, can hit a Repeater.exe that is half gone and throw. I'll put the cleanup in one shared Support helper that kills every Repeater and then waits, using Ui.WaitFor with a 10 second limit, until no process is still running it.

I can't use GetProcessesByName for that check, because it is the call that throws. Instead I'll list the /proc directories and read each one's cmdline, looking for "Repeater". If a process is gone before I read its file, the read fails and I count it as not running. The DesktopTests case where the HD menu item already closes the box should call the helper as well, so a Repeater still in its final exit has finished before the next test starts. The tests themselves should show that back-to-back repeat tests no longer throw from the process lookup.